The page setup form (ExcelToolboxForm14) looks complete but does nothing. Clicking OK changes no sheet. Typing a margin does not tick its check box. The fit-to-page and zoom boxes do not clear each other. The option buttons do not enable or disable the sheet-name box. The header menu items do nothing.

I want every control on this form to behave as its label suggests. Pressing OK should write the chosen margins, headers, footers, zoom and print titles to the sheets selected by the option buttons, for example only the sheets whose names contain a typed text. Right now users get a dialog that silently ignores them.

Every event handler in this part of the form is a plain Private Sub with no Handles clause. ApplyButton_Click, vTOP_TextChanged, SpacingToggle_CheckedChanged, VS_Paint, MenuButton_Click and the rest exist, but nothing connects them to Command1, vTOP, SpacingToggle, the form's Paint event or Button2. Because VS_Paint never runs, _isInitialized never becomes True. Even if some handler were connected elsewhere, most of them are gated on that flag and would exit early. That is why the form is inert. The fix is to give each Sub a Handles clause for the control and event its name and body refer to. FitToPage_CheckedChanged has to handle both SwkToggle and SwgToggle. SelectOption2_Changed goes on NumericUpDown1.ValueChanged and SelectOption3_Changed on Text2.TextChanged. The Option1/2/3 handlers and the menu and picture-box handlers in the other partial files need the same treatment. I still need to check that the designer does not also wire any of these with AddHandler, or they would fire twice.

The second problem is how controls are reached. Much of the body goes through helper calls such as GetBottomCheckBox(Me), GetCSfbl(Me), GetVSfbl(Me), GetCzjzCheckBox(Me), GetCZdbt(Me), GetTZdbth(Me) and GetContextMenu(Me), mixed with direct field use. The MhToggle handler even sets GetThirdOptionButton(Me).Text in one branch and Option3.Text in the other. I can't tell at a glance which control each helper returns, and the compiler can't check it. I'll replace each one with the form field it stands for: BottomBorderToggle and BottomMarginBox, cLEFT, vRIGHT, EnableYjToggle, SpacingToggle and SpacingSpinner, SwkToggle and SwgToggle, AllPagesCheckBox, ActionCheckBox and ActionTextBox, YMleft and YMmiddle, Option1, Option3 and MyContextMenu. Some of these pairings are not obvious from the names, so I'll confirm each against the designer rather than guess. Keeping the helpers and only adding Handles would wire up the same opaque indirection, so I prefer direct references.

The page-setup routine itself keeps its logic. Each margin is applied only when its check box is ticked, converted from centimetres through InchesToPoints of the value divided by 2.54. Zoom and fit-to-page are set from SpacingToggle, SwkToggle and SwgToggle. Centering comes from the two check boxes. All six header and footer boxes are written on every call, with no check box. The print-title rows and columns follow their check boxes. SetHeaderFooterText decides which page-setup part to fill by comparing the box against YMleft, YMmiddle and so on. So passing the actual fields, not whatever a helper returns, also makes that identity comparison reliable.

For the OK button, the code should walk the active workbook's worksheets and pick sheets by Option1 (all), Option2 (the index in NumericUpDown1) or Option3 (a name equal to Text2, or containing it when MhToggle is on). It should then apply the settings to each chosen sheet and close the form. ApplyButton_Click calls ApplyPageLayout(Me), which needs a look to make sure it ends up in that loop.

Edge cases: most handlers are gated until the first paint. Before that, typing into vTOP does not tick cTOP, and the Option handlers do nothing. So a test has to show the form and pump messages before it touches controls. Setting vTOP after ticking cTOP is harmless either way. Turning on SpacingToggle clears both fit boxes and enables SpacingSpinner. Turning it off only disables the spinner.

The test should build a workbook with sheets A, B1 and B2. It shows the form and calls DoEvents, then picks Option3 with MhToggle and Text2 set to "B". It ticks cTOP with 2.54 and sets YMleft to "head", then clicks Command1. It should assert that the left headers come out as "", "head", "head", that B2's top margin is 72 points, and that sheet A's top margin is not.